The "表" tab of the ribbon has only a "显示" group with a "显示主表" button. From the ribbon, users cannot add a column to the current table, add a computed (expression) column, change an existing column's name, caption, length or type, or delete a column. Column management is a basic part of working with a table, so a "列" group should provide these four actions and act on the current table and its current column. When a column cannot be removed because a relation, constraint or expression uses it, the user should see the reason instead of an unhandled error.

Right now the table tab builds a single "显示" group with one button, and the "表" region in this class holds no handlers. The column dialogs `frmAddDataColumn`, `frmAddExpressionColumn` and `frmModiDataColumn` are getting their own load and OK logic. They read `GlobalProperties.CurrentTable` and call `ColumnsChanged()` themselves, so the ribbon only needs a place to open them. I'm adding a "列" group under the "显示" group and putting four buttons in it, each through `AddGroup` and `AddButton` like the existing code.

The add and add-expression handlers exit when there is no current table. The modify handler also needs `CurrentColName`, because `frmModiDataColumn_Load` indexes `DataCols` with it and would fail on Nothing. Each dialog is opened modally with `MainForm.Instance` as owner inside a `Using`, so it is disposed afterwards. Delete is small enough that a dedicated form isn't worth it. I call `BaseTable.Columns.Remove` directly and then `ColumnsChanged()` so the grid refreshes. I could check `CanRemove` first, the way the modify form does before a type change. But `Remove` already throws an `ArgumentException` with a descriptive message when the column belongs to a relation, constraint or expression, so I catch exactly that and show the message. That keeps the reason text consistent with what .NET reports. Other exception types still propagate, which I prefer to silently swallowing them. I don't ask for confirmation here; whether deleting should prompt probably needs a look.

Tests should cover these cases. Deleting an ordinary column removes it and refreshes the view. Deleting a column used by a relation or expression shows a message and leaves the table unchanged, with `ColumnsChanged` not called. Each button does nothing when no table is current, and modify and delete do nothing when no column is current.